When the Word-based output step fails partway through, hidden Word processes stay running on the machine. This happens both when images are written into a Word file and when the per-page Word files are merged. Over repeated runs these orphaned instances pile up and can lock files. A second problem: when PDF output is requested without Word output, the combined Word file is deleted even if the PDF was never produced, so the user ends up with nothing. Word should always be shut down, and the Word file should be kept unless its PDF actually exists.

In wordFileOutput, the Word Application is created as a local inside the try block. Any exception while adding the document, inserting images or saving jumps to the catch, which only shows the message, so the hidden instance is never quit. The merge routine has the same shape. It creates WordApp, opens and combines documents, and calls WordApp.Quit only on the success path before setting it to null. A failure before that point leaves the process alive. To fix this, I'll move the application variable in wordFileOutput outside the try, initialised to null, and add a finally block that calls Quit(false, ...) when it is non-null. For the merge, I'll wrap the body in a try/finally with the same guarded Quit. Because the success path already sets WordApp to null after quitting, the finally does nothing in the normal case. Each Quit in a finally gets its own empty catch, so a second failure (for example Word already gone) cannot hide the original exception. Passing false means unsaved changes are discarded rather than prompting.

For the PDF branch, pdfFileConv is called when bit 4 of _Output_Media is set and the Word version is at least 2010. Today the Word file is deleted whenever bit 2 is clear, with no regard to whether conversion ran or succeeded. I'll record success by checking that a file exists at ps_CombineWordFlePath with its extension changed to .pdf. Deletion should require both bit 2 clear and that check passing. This probably assumes pdfFileConv writes the PDF next to the Word file with that name, which I still need to confirm. A side effect is that when bit 2 is clear but PDF was not requested or the Word version is too old, the Word file is now kept, which seems correct.

Tests should cover three things. After a forced exception in each routine, no WINWORD process should remain. A failed or skipped PDF conversion should leave the .docx in place. A successful conversion with bit 2 clear should still remove it.